The Bentley2-to-MDX map loaders use outdated names for alternative and domain element types. An example is the manhole loader, which reads Physical_IsBolted from the Steady alternative under DomainElementType.Manhole. The loaders should use the domain's current type names so that manhole data reads from the right alternative and the map builds against the updated domain library.

Today MDManholeDataLoader passes DomainElementType.Manhole to its base constructor. Its InitializeFields registers "Physical_IsBolted" against AlternativeType.Steady for the same Manhole type. The other loaders use names in the same style, such as Outfall, CatchBasin, Current and Transition, and those are being renamed too. It looks like the domain now uses manager-style element type names and alternative names ending in "Alternative", so the old names no longer match. I am switching the manhole loader to DomainElementType.ManholeElementManager and AlternativeType.PhysicalAlternative. The base gravity-structure loader already registers Physical_IsBolted under PhysicalAlternative, so the manhole registration now sits in the same alternative instead of a separate, probably stale one. The registration may now be redundant, but I am keeping it rather than removing it, to limit this edit to the rename.

The factory's node switch and its CatchBasin construction also need the new names. Otherwise GetElement would throw ArgumentOutOfRangeException for manholes. A test should load a manhole node through the factory and check that Physical_IsBolted comes back with the expected value.